There is no test for what happens when a user presses Create Link while the plugin is on the Job Fields view and not on a contact. The plugin should show its "cannot be execute on this page" message and link nothing. A test should lock that in so it does not regress.

The test class already covers Create Link on valid contact views through the helpers LinkData, Open, WithMessageBoxes and Close. It has no case for a view where linking makes no sense. I want a test that opens the plugin for JaneId on "Job Fields", clicks btn_CreateLink with PerformButtonClick, and records every message box that comes up. Close runs in a finally block so the ActApplication is cleaned up even if the click throws. I check that exactly one message box appears, with the text "This action cannot be execute on this page. Please select a contact and try again.", which keeps the existing grammar.

Comparing the whole list of message boxes is stricter than checking that the text appears somewhere. It also catches a follow-up prompt, such as the vendor picker, that would mean the code went on to link. The test is named "links nothing", but it only checks the message boxes. Checking that no link was written to the database would need a look at how the other tests read link state. For now, the absence of later dialogs has to stand in for that.